The script wrappers in the ProjectCostDictionary namespace use attach and invoke options that do not agree with each other. InvokeBeforeOriginal registers as Cancelable, InvokeAfterOriginal registers as Originalless, and direct calls run with Immediate. The wanted result is that "before" handlers run before the original script, "after" handlers run after it, and a plain invoke calls the script normally. This brings the wrappers into line with one another, so subscribers get consistent behaviour.

In this wrapper, InvokeBeforeOriginal attaches its handler with AttachType.Cancelable, and InvokeAfterOriginal attaches with AttachType.Originalless. Neither name matches the event it serves. Originalless in particular suggests the original script may not run at all, which contradicts an event called "after original". Invoke also marshals _result into args[0] and calls WrappedScript.Invoke with InvokeOptions.Immediate. The sibling wrappers show the same drift. Some use Cancelable/Originalless/Immediate, and others use AttachBefore/AttachAfter/RunOriginal. Every one is being moved to Before, After and None, so I am doing the same here rather than inventing a per-file choice.

The marshalling stays as it is. The anchored check on _result still decides whether the output is copied back. Only the attach types and the invoke option change. Whether InvokeOptions.None still waits for the script to finish before the copy-back runs probably needs a look in the Bridge, since one sibling's comment relies on the Immediate behaviour. A test should subscribe to both events and assert the order: the before handler, then the original script, then the after handler. It should also assert that an unanchored _result receives the script's output after Invoke returns.